The wizard pages in the start and end plugins still derive from the generic control base instead of a base meant for wizard dialogs, so they do not share dialog behaviour consistently. ChooseDataWarehouseDialog also gives the wizard no title or info of its own, unlike pages such as the welcome page. All pages should sit on the common dialog base. The data-warehouse page should report "Vælg datavarehus" as its title. The update-permission checks should keep working against the current plugin-mode type.

ChooseDataWarehouseDialog inherits GARRORIOBaseControl and implements ILDVDialog and IDialogInternal, but it exposes no GARRORIODialogInfo. The other wizard pages, such as ChoosePluginsDialog, MainSQLServerDialog, InstallModulesDialog and UserSetupDialog, use the same control base. I want every page on one dialog base class so shared wizard-page behaviour lives in one place. I am moving this class along with the others rather than leaving it on the control base. A page that stays behind would drift from the rest.

I give the class a GARRORIODialogInfo property that returns a new GARRORIODialogInfo with "Vælg datavarehus", the same way the welcome page returns "Velkommen". The version check compares pluginManager.PluginMode against GARRORIOPluginMode.Default. I switch those two comparisons to PluginMode.Default, which probably matches the mode type the plugin manager now exposes. I still need to confirm that PluginMode resolves without ambiguity in this namespace. The logic itself does not change. allowNormalUpdates needs the version prefix to match, runWizardBlocked to be set, and the mode to be Default. allowVersionOneUpdates needs the prefix to match and either the block flag clear or a non-Default mode. The comments above those lines still describe this correctly.

Other pages need the same base swap. DimensionMappingDialog has a Common.Functions call that may become ambiguous once a using is dropped, so it needs a fully qualified name. A test should check that the page's dialog info title reads "Vælg datavarehus". It should also check that, for a matching version, Default mode with the block flag set yields only the normal path, and that a non-Default mode or a cleared flag yields the version-one path.